Generating reports for a batch fails for posting types with fewer than 20 configured reports. It also fails for report values whose templates put the batch number in slot {1} and use other slots. Every configured report should get the batch number in its {1} slot, with the other slots left empty, so report output works again.

Today GetReports always walks positions 0 to 19 and indexes this.Reports[i] directly. When a posting type has fewer reports, this probably throws an out-of-range error. Each ReportValue is also formatted with batchNumber as the only argument, which puts it in slot {0}. The report templates expect the batch number in slot {1} and refer to other slots as well. So string.Format either puts the batch number in the wrong place or throws because arguments are missing.

I'll keep the 20-entry result array, so positions past the configured reports stay null. I'll bound the loop by Reports.Count. I'll pass four arguments: empty strings for slots {0}, {2} and {3}, and batchNumber for {1}. The comments and doc summary need to change to match. The same method is duplicated across several posting-type classes, and each needs the identical fix. A test should cover a posting type with fewer than 20 reports and check that no exception is thrown. It should also check that a {1} template gets the batch number and the other slots come out empty.